Pins built on the generic sink and source pin base classes are not recognised as runtime graph pin instances. Graph code that creates pins through the data pin factory and treats them as sink or source pin instances should accept these pins rather than fail on them.

Today AbstractGenericSinkPin<T> implements only SeldaVik.Core.IDataSink<T>, and AbstractGenericSourcePin<T> implements only IDataSource<T>. The runtime graph helpers call CreateDataSink and CreateDataSource on IDataPinFactory, directly as well as through reflection. At least one caller then casts the result straight to IDataSourcePinInstance and builds an expression that assigns its "Value". If the factory hands back one of these generic pins, that cast probably throws. The fix is to have the base classes also implement SeldaVik.Runtime.Graph.IDataSinkPinInstance and IDataSourcePinInstance.

I prefer this to wrapping each pin in an adapter, because callers work with the returned object itself. An adapter would have to forward Value and every other member. I still need to check what members the two interfaces declare and whether the base classes already have matching public members. An abstract class must either implement them or declare them abstract, so subclasses may need small additions. A test should create a sink and a source pin through the factory from these classes, cast each to its instance interface, and confirm the cast succeeds and Value reaches the pin.